A ship-side filter in BtlSkillFunc checks skill effects against effect kinds that don't fit the tactics effects the battle system now uses. Allied ships should respond only to tactics-acquire and forecast-up effects. Enemy ships should respond only to tactics-protect and forecast-down effects. As things stand, the wrong skill effects apply or are dropped.

In the switch on rShip.SIDE, an ALLY ship returns null unless the effect kind is ENEMY_TACTICS_DEF or ENEMY_RUMOR. An ENEMY ship returns null unless the kind is ALLY_TACTICS_DEF or FLEET_RUMOR. These kinds probably belong to the older tactics/rumor effect model. Skill effects now probably come in as GET_TACTICS, FORECAST_TACTICS_UP, PROTECT_TACTICS and FORECAST_TACTICS_DOWN, so this check rejects them. I'll remap the accepted kinds per side: ALLY takes GET_TACTICS and FORECAST_TACTICS_UP, ENEMY takes PROTECT_TACTICS and FORECAST_TACTICS_DOWN. The early-return structure stays as it is.

I'm keeping the whitelist-per-side shape instead of adding a separate lookup table. Only four kinds are involved, and nearby code reads the same way. Other places that still use the old enum values need a look, since the enum and callers likely change together. A test should build an effect of each new kind for both sides. It should check that the matching side gets a non-null result and the opposite side gets null, and that an unrelated kind gets null on both sides.